The CLI test helper can only run the program to completion and hand back its output once it has exited. A long-running mode such as `--watch` never exits on its own, so tests cannot follow its output while it runs. Tests need to start the program, read its lines live, change its input, and then stop it.

Today `Cli.Run` does everything in one pass. It builds a `ProcessStartInfo` for `BatteryAnalyzerCli.exe`, using `mono` when not on Windows, and copies the environment pairs from the `environment` string. It then starts the process, reads stderr asynchronously and stdout to the end, waits for exit and returns a `Cli` with `Out`, `Err` and `ExitCode`. `ReadToEnd` blocks until the program closes its output, so a watch test built on it would hang.

I will split the method. A public `Start` keeps all the setup and returns the started `Process` with output still redirected. `Run` becomes a thin wrapper that disposes the process and drains stdout and stderr exactly as before, so existing callers behave the same. Copying the setup into the watch test would be the other option, but that would duplicate the Windows/mono and environment handling. The caller of `Start` owns the process: it has to read stdout line by line and kill the process in a `finally`. If it never reads stderr, that pipe could probably fill up. The watch test should pin down that the charge line appears, that it updates after the stub file changes, and that on the desktop stub the program exits with code 1 and prints "No battery in this PC".